The document converter on the POS side still uses the old document-purpose and creation-type vocabulary: product write-offs, sales, default group actions and defective products. The shared enums and the RPC layer now use the server's current model of storage shipments, selling, debiting acts and production movements, with new creation kinds and a "needed / not needed" print status. Until the converter follows, documents are classified and flagged for printing against values that no longer exist. Conversions in both directions should agree with the new model. It should also be possible to build a POS document without spelling out every optional field.

Today `GetPosDocumentType` turns a server `DocumentPurpose` and a `DocumentCreationType` into a `PosDocumentPurpose`. A product write-off fans out into four variants depending on whether it came from a receipt, a duplicate, an order or manual entry. A sale becomes a by-order or a plain sales document. Group actions and defective products pass straight through. `GetPrintStatus` marks sales as `IsPrintedRequest`, marks the write-off family and the two pass-throughs as `IsPrinted`, and marks everything else `IsNotPrinted`. `GetDocumentPurpose` folds the POS purposes back to server purposes and throws an `ArgumentException` for anything it does not recognise.

These enums have moved on. The RPC entry point already branches on `ShipmentFromStorage`, which requires a warehouse, and on `ShipmentToProduction`, which requires a target kitchen. The sibling converter in the same namespace already maps the POS purposes `Inventory`, `ControlInventory`, `DailyInventory`, `MonthlyInventory`, `Selling`, `QuestActOfCooking`, `ActOfDebiting` and `ProductionMovement`. The printing helper works with a different print-status vocabulary. This converter is the one still matching on the old members, so it has to be brought into line.

I'm keeping the switch-expression shape and rewriting the arms rather than moving to a lookup table. The reverse mapping here should read the same as the sibling converter's, so anyone comparing the two sees the same pairs in the same order. ShipmentFromStorage splits by creation type: ControlInventory, DailyQuest, WeeklyQuest and FromUI map to ControlInventory, DailyInventory, MonthlyInventory and Inventory. Selling becomes QuestActOfCooking when created as ActOfCooking and plain Selling otherwise. ActOfDebiting passes through, and ShipmentToProduction becomes ProductionMovement. This converter still throws on unknown input where the sibling returns `Unknown`. I'm leaving that difference as it is because it is a separate decision.

There are edge cases to keep in mind. A storage shipment with a creation type outside the four listed yields `Unknown`, and feeding that back into `GetDocumentPurpose` throws, just as before. WeeklyQuest landing on MonthlyInventory is an unclear pairing of names, and I want to confirm it with whoever owns the enum. For printing, only Selling, QuestActOfCooking and ProductionMovement are `IsNeeded`. All inventory kinds and ActOfDebiting fall to `NotNeeded`, so debiting acts stop being flagged for printing. That should be checked against how the print helper reads the status.

`GetPosDocument` currently forces every caller to pass kitchen, warehouse, order id, order number, external id and comment. Order-based creation only knows a few of these and passes them by name, so I'm giving each of those trailing parameters a null default. I still need to check every call site to make sure its named arguments match the parameter names exactly. The RPC layer, the system-event handler and the print helper are also changing alongside this, and their use of the new members needs a look.

Tests should pin down each forward pair (purpose plus creation type to POS purpose) and the fallback to `Unknown`. They should check that the reverse mapping for every POS purpose lands on the expected server purpose, and that an unknown value throws. They should also cover the print status for every POS purpose, including the `NotNeeded` default. A final case should build a document with only the required arguments and confirm the optional fields come out null.